The code that wires up native-side request callbacks and component lookups is needlessly verbose. It has explicit delegate construction, redundant GetComponent calls, temporaries that are never used and single-use locals. This makes the menu, loading and game manager code harder to read. Simplify it without changing behaviour.

In MainMenuScreen, the remove-ads button sends an InAppNonConsumable request. It passes the callback as a `new ExternalInterfaceHandler.ReceivedCallBack(mGameManager.Receiver)` wrapper. C# method group conversion produces the same delegate when `mGameManager.Receiver` is passed directly, because the parameter is typed as that delegate. I'm making the same change for `SignInCallBack` in the loading screen. One edge case matters. Both forms evaluate `mGameManager` when the button is handled. If it were null, each form would throw at that point, so the comment about it being set only in Start stays accurate.

In GameManager, `_PowerUpSubScreen` and `_ScreenManager` are probably already typed as `ScreenManager`. If so, the `GetComponent<ScreenManager>()` calls are redundant and I can use the fields directly. That type still needs a check. The unused `iTotalScore` local and the single-use `fposeSpeed` can go. No test should see any behavioural difference beyond this being a pure cleanup.